In the UI weapon-display code, the locals for the rendering child and the component attached to it are named childGOs and r. The plural suggests a collection, but it holds a single GameObject. The single letter says nothing about its role. These names mislead readers, so they should describe what they hold, with no change in behavior.

Both branches of this file make a display weapon, one through GetDisplaySubWeapon and one through GetDisplayMagicWeapon. Each takes the GameObject of the first Renderer from GetComponentInChildren, adds a Game.RotateLoop to it with Speed (0, 30, 0), and caches the weapon under data.ID. The local childGOs holds exactly one object, so its plural name misleads. The local r is too terse for a rotation component. I'll rename them to childGO and rot. Other UI files with the same pattern get the same cleanup, so the names match across the code.

The rename has to change only identifiers. The magic-weapon branch keeps its null check on the child and the sub-weapon branch keeps having none. Both locals are scoped to their else blocks, so the new names can't collide with other variables. After the rename, both weapon kinds should still get a RotateLoop at the same speed and be cached by ID, and the project should compile without warnings.